The class 1 reward-car choice is only tested by forcing the car-choice popup open by hand after marking the last story race won. Nothing checks that the game itself offers the choice when class 1 is finished through normal play. The test should also confirm that class 2 unlocks, and that the choice does not come back on later map visits.

The current premium test marks e_story_09 won, opens ChooseCarUI directly through ScreenManager, taps the second car item and OK. It then asserts three things: the used Challenger is owned and active, CarAwardedUI is open, and "class_1" is unlocked. Because it opens the popup itself, it would still pass if the game never showed the choice after the race. The "class_1" check also looks at the class just finished, not the class the win should unlock.

Rather than patch that test where it is, I am deleting it and writing a race test that uses the existing garage, map, drive and collect helpers. It marks e_story_01 to 08 won, because their race types are not all playable there, and plays e_story_09 for real. Then it goes back through the garage and picks the car from the popup the game opens. It should check that the used car is owned and active and that "class_2" is unlocked. After dismissing the award and returning to the map, ChooseCarUI must not reopen.